The Notaria Id field on the general notary screen gets a format picture of "9", a single digit, even though the value is written out with width 4 and the field allows 4 characters. Ids of two to four digits may then be formatted wrongly on the page. The field's format should cover the full four-digit width so every valid id shows correctly.

The call to gx_single_line_edit2 for edtNotariaId_Internalname passes two forms of A1054Notar. The value is built with StringUtil.NToC at width 4 with no decimals and then left-trimmed, and the length and maxlength are both 4. The picture argument, though, is StringUtil.Format with "9", which allows only one digit. The comment above the call already says the field is meant to be four wide. The picture is the odd one out, so any id above 9 probably gets a formatted form that does not match the value.

I will change only the picture, to "ZZZ9". The Z positions suppress leading zeros, so 7 is shown as 7 and not 0007, which matches the left-trimmed value. Widening the picture with plain 9s would show zero padding, which the rest of the call does not want. No other argument needs changing. A test should check the formatted output for 7, a two- or three-digit id, and 9999.